When a notice is submitted, it stays unpublished. Sending a notification for that notice, with the notice type and its id as the reference, should publish it. Staff who announce a notice through notifications expect it to go live, but today it stays hidden.

Today, submitting a notice through NoticeService.SubmitNoticeAsync gives an unpublished notice, so NoticeAsync returns IsPublished false. Posting a notification with NotificationTypes.Notice and that notice's RefId probably just stores the notification. Nothing links it back to the notice, so the notice stays unpublished. The fix belongs on the server side that handles a submitted notification. When the type is Notice, it should look up the notice by RefId and mark it published. I would not make clients publish the notice in a second call, because the notification is the announcing act. The other notification types should keep behaving as they do now. A RefId that matches no notice needs a decision, probably to leave things unchanged or to reject the request, and I need to check how the handler reports errors.

The test should pin down the whole flow against the API store. It submits a notice with the title "Sports day" and checks that it starts unpublished. It then sends the notification through NotificationsClient and checks that fetching the notice shows IsPublished true.